The army-kind and camp-type icon helpers still hand back sprite indices of the old MISATROSpriteIndex type. The UI now loads sprites through the WCGG sprite resources, so callers receive an index type that doesn't fit the current loading path. The helpers should return indices usable there directly.

GetArmyTypeSprite and GetCampTypeSprite each build a default index with mainId 40000 and subId 1, then switch on the enum to override it. Unlisted values, and None for army kinds, keep that default. Both still construct and return MISATROSpriteIndex. The new image-widget wrapper takes an ALBasicResIndexInfo and asks WCGGSpriteResCore to load by mainId and subId. So these helpers should hand out the WCGG sprite index type. I change the return types and constructors to WCGGSpriteIndex and leave the ids and switch cases exactly as they are.

I'd rather not keep the old type and convert it at each call site. Changing the source means callers get the right type with no extra step. Every caller that stores the result in a MISATROSpriteIndex variable, or passes it on as one, must be updated, and I still need to search for them. A test should check that each enum case returns the same mainId and subId as before, including the 40000/1 default for None and unlisted values.